A player whose character has no locomotion manager, and in related files no cover or look-IK manager, cannot use a ranged weapon. Setting up the weapon clone and computing spread while aiming or firing hit null references. The rifle should still aim, fire and damage targets in that setup, with no errors in the log.

In OnAfterCloneGearOwnerSet the weapon looks up the owner's LocomotionManager before the early return that guards against a missing GearOwner. That guard exists because inventory gear uses a clone with no owner, so the lookup runs on a null GearOwner first. I move the assignment of locomMan after the guard. That alone does not cover an owner that exists but has no LocomotionManager: locomMan is then null. The spread calculation reads locomMan.IsCrouching in the branch after the blind-aim check, so I guard it with a Unity truthiness check. With no locomotion, the crouch halving of spreadMultiplier simply does not apply, and the blind-aim path stays as it is.

I would rather guard each use than require the component, since the other weapon driver files are being made tolerant in the same way for the cover controller and the look-IK transform. A test should spawn a player, destroy its LocomotionManager, CoverManager and LookIKManager, arm the rifle, hold fire and then aim. It should assert that rounds leave the clip, the target takes damage, and no errors are logged.